The science tab in the inventory shows nothing useful. The client never asks the server for the player's research progress when the game scene loads, and the player cannot pick a topic to research. We want the tab to list every research topic with its progress and mark the active one. Clicking a topic should select it, and the list should refresh whenever the server sends new science state.

Right now ScienceManager only listens. Awake registers it with GameManager, and the two receive methods fill Researchables and ActiveResearchable from incoming messages. Nothing sends anything, so the client gets no personal science state unless the server pushes it unasked. It also has no way to tell the server which topic the player chose. A view has no cheap way to know the data changed either. It would have to diff the dictionary or be called back directly.

My plan has three parts. First, send RequestPersonalScience in Start, once the scene is up. Second, add Select(key), which sends SetSelectedResearch with the key. Both build the packet the same way, so one static Send helper writes the ushort message type and writes the key only when one is given. Third, keep a Version counter. It goes up in both the full receive and ReceivePersonal, including on the initial state. A UI script can then poll Version in Update and rebuild only when it differs from the last value it drew. This keeps the manager unaware of any UI, unlike an event or a direct reference.

I don't update Researchables locally on Select. The server answers with the player's state, and that reply bumps Version. The packet layout has to match what the server expects for each message type, so a test should check the bytes written for both messages. It should also confirm that Version rises on every receive.